When the dimension-creation command exits through its catch block (for example, when the user cancels a pick), its open transaction is left as is: nothing is rolled back or released. Leaving the command this way should discard the partial dimensions and free the transaction cleanly, so the document is not left in a dangling state.

The method creates a Transaction named "创建标注" before the user starts picking, and every dimension belongs to it. The catch block, commented as the end-of-pick exit, only holds an empty statement. So if an exception escapes while the transaction is started, the transaction is never rolled back or disposed. Also, trans is declared inside the try, so the catch cannot reach it.

I'll move the declaration up beside i, j and n, initialise it to null, and assign it inside the try. In the catch, I'll roll back only when trans is non-null and GetStatus() reports Started. Committed or already rolled-back transactions must not be rolled back again. Then I'll dispose it whenever it exists. Dispose is needed even if the exception came before Start, or after a commit. A test should cancel mid-pick and confirm that no partial dimensions remain and that later transactions open normally.